The swinging sign in galaxy_can ignores its horizontal offset p_dx. The sign's base always swings around x = 0, so a sign placed off-centre sits in the wrong place. Its ropes then no longer meet at the intended point while it tilts. The sign should swing around its configured horizontal position.

Right now the swing code in galaxy_can computes alalpha from p_sin and ppmk. It puts al_base at Sin(alalpha)·w_hh on x and at p_hh + (1 − Cos(alalpha))·w_hh on y. The comment says this arc keeps the rope meeting point still while the sign tilts. The vertical term already includes the base height p_hh, but the horizontal term has no base at all. So the arc is centred on x = 0, not on the sign's configured offset p_dx. Adding p_dx to the x term makes it match the y term and shifts the whole arc, so the pivot stays fixed at the offset.

The rotation and the -0.2 depth stay the same. Where p_dx is set and whether anything else already compensates for it still needs a look, so the sign doesn't end up shifted twice. A check should confirm two things: with alalpha at zero, al_base sits at (p_dx, p_hh), and at any angle the rope pivot stays at the same point.